The structural-parser resolution tests for Visual Basic, C++, ASPX and XAML build their element trees with an explicit public visibility on many declarations: VB modules, classes, properties and constructors, C++ structs, fields and namespace-scope functions, and code-behind classes. Real parsed code often carries no such modifier, and in C++ at namespace scope there is nothing to carry one at all. The fixtures should describe declarations the way source would produce them. Cross-file and cross-language references should then still resolve, so the tests show that resolution does not depend on a visibility flag the language never asked for.

Right now each of these tests assembles a ProjectElement by hand and decorates many declarations with Visibility = MemberVisibility.Public. In the Basic test that covers Answer, the Helpers module, MyForms, the Forms property, System.Windows.Forms.Form, Form1, the two New constructors and the Item indexer. In the C++ test it covers Point, its field x, Widget, create, count and helper. The ASPX _Default class and the XAML Window1 class get it too. The treatment is uneven. Base, ItemList and Widget in the Basic test, the Click event, the Items property, Run, and the Title field in the ASPX test carry no visibility at all, and the tests already expect references to them to resolve.

That unevenness is the problem. The public flags make the fixtures look as if resolution needs them, and they may hide a resolver that only succeeds because something was marked public. For C++ the flag is plainly wrong. A namespace-scope function like create or helper has no access level, and struct members are public by default without any keyword. A parser would leave those nodes at their default. The fixtures should build the same shape a parser would, or the tests are checking a tree that never shows up in practice.

I could instead give each node the visibility its language implies, such as Friend for VB modules or default access for a C++ struct. I won't. That ties the fixtures to per-language default rules the tests are not about, and it still says nothing useful for namespace-level C++ functions. Leaving visibility at whatever the node constructors default to is the simplest honest fixture. It also matches the nodes in these same tests that never had it set.

I have to take out only the visibility and nothing else. IsStatic on Answer, Forms and count matters for how member access through a type name resolves, so it stays. IsConstructor on the two New methods drives the New, MyBase.New and default-constructor lookups, so it stays. IsTypeDef on PointAlias stays. The ASPX tag flags and NodeLink on Content1 stay. The XAML x:Class attribute and the Inherits directive still have to name the same classes, so those strings stay the same. Each initializer that held only Visibility becomes a plain constructor call. The ones that held other flags keep only those flags.

I believe no production code has to change with this. That rests on the resolver not filtering candidates by visibility along these paths, and I still need to look at that in the lookup code, especially for VB module member promotion, the My.Forms default instance, and C++ include-based lookup across lib.h and main.cpp. If any of those paths does check for public, these tests are where it would show up, and that check would be the real thing to fix.

The assertions themselves stay as they are. They should keep pinning that Answer resolves through the Helpers module without qualification, that My.Forms.Form1 and the Form base type resolve, that MyBase.New and the default Item indexer bind, and that Point, x, PointAlias, Lib::create, Widget::count and Util::helper resolve from main.cpp. The Inherits attribute should bind to _Default and the placeholder to MainContent, and x:Class should name App.Window1. With visibility left at its default, those assertions now show that resolution works on the tree a parser would really produce.